The axis wrapper's unit methods use cryptic parameter names (uname, mn, uuname), and the SetUnit comment wrongly says the unit is chosen "at index 0". Callers can't tell what to pass. Names and comment should say plainly what each argument means.

AddUnit takes uname and mn and forwards them unchanged to units.AddUnit. SetUnit takes uuname and calls units.SetUserValue(0, uuname). These names say little. Since the class exposes Power from the user unit's SICoeff, mn is probably the power of that unit. The SetUnit comment claims the unit is selected "at index 0", but the call passes 0 as the first argument next to the name, which looks like a value rather than an index. I should still confirm that against SetUserValue's signature. I'll rename the parameters to unitName and power and reword the comment to say the unit is selected by name with the value 0.

Renaming parameters doesn't change behaviour or the compiled signatures. Only callers using C# named arguments would break, so I'll search for any such call sites. No test beyond the existing ones is needed. What should hold is that AddUnit and SetUnit still forward exactly the same arguments.